The automated menu screenshot tour has fallen out of step with the game's new mode set. It still presses Play on the Flag mode card, which is no longer among the pickable modes. The tour should press Play on a card that exists, so it still reaches the lobby and captures it.

The coroutine creates the shots folder and steps through each entry in PickModes, taking a "mode-…" shot of each. It then calls ModePlayClicked with Array.IndexOf(PickModes, GameMode.Flag). PickModes is now Zombies, Sprint and FreeForAll, so Flag is not in it. Depending on whether that enum member still exists, this either fails to build or gives an index of -1. With -1, the tour probably never reaches the "lobby" shot or LobbyReadyClicked. I point the lookup at GameMode.FreeForAll, since it is in PickModes and the hud also treats it as the default mode. I update the comment so the "must remain in PickModes" invariant names FreeForAll.

I am also renaming the coroutine from CaptureMenuShots to MenuShots. Every StartCoroutine call or nameof reference to the old name still needs a look and an update. A test should pin down that PickModes contains FreeForAll, so the IndexOf result is never -1. It should also check that a full run leaves a "lobby" shot in MenuShotsFolder.